The user data file listing in the PLC data operation dialog does not build. The calls to GetUserDataFileList pass CPU_INSTALL and SD_INSTALL directly, and the method no longer accepts those values as they are. The listing needs to compile again and keep its current behaviour: CPU files are read first, then SD card files.

The code lists the CPU's user data files first. The return value of that call decides success. After that it lists the SD card files and ignores their result, so a card read error still leaves the CPU files shown. Both calls pass the install-location constants as they are. The first parameter of m_pcReadWriteCtrl.GetUserDataFileList is probably an int now, while CPU_INSTALL and SD_INSTALL are probably enum members, and C# has no implicit conversion from an enum to int. I will cast both arguments to int at the call site. That keeps the constants as the single source of meaning and doesn't touch the signature, which other callers probably share. It also matches how another call site in related code will cast an enum, passing (int)treeGroupKind.

The enum's underlying values still need a look, to confirm they match what the read/write control expects for CPU and SD. I also need to check for other callers of GetUserDataFileList that still pass the enum directly. A test should pin down that the CPU listing result still alone decides success, and that an SD read failure still leaves the CPU file list populated.